The emission/temperature script for the bottles is hard to read in a few places. It uses the long attribute name ColorUsageAttribute where the short form is usual, there is a redundant cast after instantiating the material, and one field and several parameters have vague names (_Velocidad2, algo, capa/capa2) that do not say what they hold. There is also a throwaway local just to format the temperature text. I want these names and forms cleaned up so the script reads clearly, with no change at all to how bottles heat, cool, explode or display their temperature.

The script keeps a private float _Velocidad2, set in startup to VelocidadSumarTemperatura / 10f and passed to SumarTemperatura as the idle heating rate when the bottle is outside any zone. The comment already calls it the idle rate, but the name only says "second speed". BorrarExplosion takes the spawned explosion object as algo ("something"), and CheckLayer takes the mask as capa and the layer index as capa2. That is misleading, because the first argument is a mask, not a layer. None of this is a bug. It just makes the code harder to follow than the comments are.

I'll rename the field to _velocidadReposo, which matches the idle-heating comment and uses lower camel case like the other private fields (_temp, _tpintar, _curando). The coroutine parameter becomes boom, and CheckLayer's parameters become mascara and capa, so each name says what it is. The bit test, mascara.value & (1 << capa) > 0, keeps its exact logic. These are private members and parameters, so nothing outside this script should reference them. I still want a quick search for _Velocidad2 to confirm that, since Unity serialization does not apply to a non-public field without an attribute.

The rest is mechanical tidying. [ColorUsageAttribute(true, true)] becomes [ColorUsage(true, true)]; C# resolves both to the same attribute, so the HDR colour pickers on Inicio and Fin still behave the same and serialized values stay intact because the field names are unchanged. Instantiate(mat) on a Material already returns Material through the generic overload, so "as Material" adds nothing. The tempPint local can be folded into the assignment to temperatura.text. Operator precedence means Mathf.Round(_temp * 10) / 10 is evaluated as a float before the string concatenation with "º", so the text still reads 37.5º for 37.46.

There is little to test beyond behaviour staying the same. A play-mode check should confirm that the idle rate is still a tenth of VelocidadSumarTemperatura, that the thermometer label still rounds to one decimal, that CheckLayer still returns true for a layer whose bit is set in Quema or Enfria, and that the explosion object is still destroyed after two seconds both offline and under Photon.